This file has small bits of redundant code that add noise and draw compiler or analyzer warnings. The browser launch helper copies its argument into a local and stores a return value it never reads. The resource-bitmap loader calls ToString on a value that is already a string and casts a Stream to Stream. Tidy these up without changing behaviour.

In the routine that launches iexplore.exe, `tpath` is copied into `strCmdLine` only to be passed straight to `CreateProcess`. The result is stored in `erc` and never checked, so analyzers flag an assigned-but-unused local. I'll pass `tpath` directly and call `CreateProcess` as a statement. I'm deliberately not adding error handling on the return value, because that would be a behaviour change and this is cleanup only. The handle closes on `oProc.Process` and `oProc.Thread` stay as they are. In `GetResourceBitmap`, `GetName().Name` is already a string, so `ToString()` adds nothing. `GetManifestResourceStream` already returns a `Stream`, so the cast is dead weight. Neither removal changes which resource name is built or what happens when the stream is null.

The same kinds of cleanup probably belong elsewhere in the project: the wave loader's `ToString`, the `(float)5.00` font sizes, the double semicolon, and the temporary compare result. Existing behaviour stands as the test. The browser still opens with the given argument, and known resource bitmaps still load under the assembly-name prefix.